The "Powered by Springboard" text is keyed to the wrong retailer flag. The dashboard view models decide whether to show it from `IsCentreNORTEDOR`, but the retailer property to use is `IsCentreCMK`. The centres that should show the branding need to show it.

In this view model, the main-thread block that refreshes the dashboard sets `ShowPoweredBySpringboardText` from `App.RetailerInfo?.IsCentreNORTEDOR ?? false`. That is the wrong property. It should read `IsCentreCMK` in the same null-safe way, so a missing `RetailerInfo` still gives false. The sibling view model does the same thing and needs the same fix. So does the logo-style selection in the service that picks `HomeImageStyle` and `LogoImageStyle`; it keeps the existing NORTEDOR-named style resources and only changes the condition. I probably should not rename those resources here, because the XAML keys would have to change too. Whether `IsCentreNORTEDOR` still has any other readers needs a look.

While I am in these files I will drop the unused `Cydarex.Models.Dashboards` and `Cydarex.Utilities` usings. I will keep `Cydarex.Utitlities`, since that one is a separate namespace. A test should check that the text shows only when `IsCentreCMK` is true, and stays false when `RetailerInfo` is null.